The relation-matching checks on data records point the wrong way. `IsMatchRelation1xNAsync` and `IsMatchRelationMxNAsync` are called on the child and take the parent as the argument. Callers naturally want to start from the parent and ask "is this record one of my children along this navigation path?", as in `red.IsMatchRelation1xNAsync(member, ...)`. Called that way, both checks compare the wrong sides of the join. That makes them easy to misuse and produces wrong answers when a team is asked about a member. Both checks should be invoked on the parent, take the candidate child, and give correct results for one-to-many and many-to-many paths.

Today `IsMatchRelation1xNAsync(parent, np)` reads each `PropertyJoin`'s left property from the argument and the right property from `this`, so `this` is the child. The navigation path, though, belongs to the parent's object. In the team example the path "Members" hangs off Team, and its join goes left Team.Code to right Person.TeamCode. Asking the parent whether a person is a member is the natural form, but it passes the child where the parent is expected. Left and right then resolve on the wrong records, `GetProperty` returns null, and the check fails. I am swapping the roles. `this` becomes the parent, whose left property I read. The argument becomes `child`, whose right property I read. The comparison stays `r.ValueEqualsAsync(l, true, true)` with the child's value on the receiving side.

The many-to-many variant needs the same inversion. When an association record is given, I delegate to `child.IsAssociationOfAsync(association, this, rel)`. That keeps the existing helper's contract, which expects the child as receiver and the parent as argument. I prefer this to rewriting that helper, which may have other callers I would still need to check. Without an association, I fetch children of `this` through `MobileHost.Data.GetChildrenAsync(this, np, null)` and look for the given child either by reference or by a non-zero matching `Id`. The zero-Id guard still matters, because unsaved records share Id 0 and must not match each other.

Existing callers of both methods probably pass the parent today. Each one needs to flip its receiver and argument, and I will search for them. A test should build a Team with a "Members" 1xN path, set a person's parent to the RED team, and then check three things: the person's TeamCode is "RED", `red.IsMatchRelation1xNAsync(member, path)` is true, and the same check on BLUE is false.